The gripper driver's referencing and move commands still use the old names for the cyclic error state and for the relative and absolute positioning commands, which have since been renamed. The driver should use the current names while behaving exactly as before. A dropped or faulted connection must still take precedence over the other states. It must still be reported with the device's error code when that code is nonzero. Relative and absolute moves must still send the right command.

Right now the referencing, gripping and both move paths poll `GetInput` and first check whether `Input.State` equals `IolCyclicState.NoOperationalConnection`. That check goes before the other state checks. When it matches, each path fails with `TEXT_ACKNOWLEDGE_ERROR_CODE_FAILED` if `Error` is nonzero, or with the generic still-error text otherwise. The positioning method builds an `IolSocketOutput` whose `Command` is `RelativePositioning` or `AbsolutePositioning`, depending on `relative`. Those member names are gone. The state is now `Error` and the commands are `RelativePosition` and `AbsolutePosition`. The same rename pass also touches `Operate`, the event source, the grip mode and the flash result flags.

I'm treating this as a one-to-one rename. Every comparison against the old state becomes a comparison against `IolCyclicState.Error`, and the command selection uses the new members. I won't add any new mapping or branch. The comments around these checks still describe "the connection broke down", which still fits. The doc comment on the acknowledge text names the state, so I'll update it to say Error. I still need to check that the renamed members keep the values the device protocol expects. Otherwise the state checks and the command byte would quietly go wrong even though the code compiles.

The input handler will clear a stored error only when the state returns to `Operational`, rather than whenever it is not `Operate`. That matters here. While the state is `Error`, the code from the port notification probably stays set, so the move commands can still report it through the acknowledge text. Tests should cover three cases. With the state `Error` and a nonzero `Error`, each command fails with the code formatted into that text. With the state `Error` and `Error` zero, the generic text is used. Relative and absolute moves must produce the respective command in the output.